The scheduled-shutdown setting is held in a field called strTemp, both in the app and in the service. The name hides what the field is for, and the service also copies its setting into a second temp field it does not need. The name should say what the value is: the scheduled shutdown string. Behaviour should not change.

In this class, strTemp takes Settings.Default.scheduledShutDown. The first character is checked for "A" together with validrun, and the rest is parsed as the date and time. The name tells a reader nothing about any of that. The service already has a field named strScheduleShutdown. Its code copies that field into strTemp and then works on the copy, so the same value lives under two names.

I'll rename the field here to strScheduleShutdown so both sides use the same word for the value. In the service I'll drop the redundant strTemp and read strScheduleShutdown directly. This is a rename only. The Substring calls, the empty-or-null throw that falls into the default-file catch, and the DateTime.Parse path all keep their current behaviour. I still need to search each class for any other use of strTemp so nothing is left pointing at a name that no longer exists. No new tests are needed beyond existing checks that an "A"-prefixed setting still parses.